Three problems in the main window. After the grid reloads, the employee who was selected before is not selected again, so the details pane shows the wrong person. Changes made in the employee time entries window only appear in the grid if that window closes with a "true" result, even though entries may have been added, edited or deleted before the user closed it some other way. When the database is bad, the recovery settings dialog tries to read settings from that same bad database before the user can pick another file. Each case should leave the window showing current, correct data.

BindData rebuilds `_Employees` from the database and then sets `dgEmployees.SelectedItem = emp`. `emp` is the object from the old collection, so it is not an item in the new source, and the grid cannot select it. I will look up the matching employee in the new list by `ID` and select that. If the employee no longer exists, `FirstOrDefault` returns null and nothing is selected. I should check that the details pane handles that case. A test should reload after an edit and confirm the same ID is still selected and shown.

`MenuEmployeeTimes_Click` only calls BindData when `ShowDialog()` returns true. The time entry window is an editor that saves as it goes, and closing it probably does not set a true result, so edits made there never reach the grid. The grid should reload every time the window closes, whatever it returns. The extra query is cheap compared with showing stale totals.

In the `OleDbException` handler, the recovery dialog is filled from `Settings.Load()`. That probably reads from the very database that just failed, so it can fail again inside the catch. On save it also writes `_Settings` back through `Settings.Update`, which means writing to the file being replaced. I will give the dialog only `SettingsLocal`, which holds the database path. After the user saves, I update the local settings first and then load `_Settings` from the newly chosen database before calling BindData. This ordering matters. The settings dialog then has to cope with a null `_Settings`, so its load path must not query the database when that is null. That code lives in the dialog and still needs a look for other places that read `_Settings`. A test should point the app at an invalid file, choose a valid one in the dialog, and confirm the grid and settings come from the new file.